The enemy collision code compares projectile teams using a projectile-specific team enum. The codebase now keeps its shared enums in one common definitions file, which has a single team enum used across entity kinds. This code needs to use that shared team type so it keeps compiling and stays consistent.

Right now the hit checks test `game.projectile_manager.projectile[num].team == ProjectileTeam.PLAYER`. They do this in two places. One is the cell-based loop over `game.cell_manager.cells[j].object_nums[k]`. The other is the fallback scan over all `ProjectileManager.MAX_PROJECTILES` that also requires `alive`. The new common enum file defines `TeamType { PLAYER, ENEMY }`, and the projectile's `team` field probably uses that type now. That would make the old comparisons fail to compile or point at a type that no longer exists. The fix is to compare against `TeamType.PLAYER` in both places. I am not adding a cast or keeping an alias enum, because one team type is simpler than two enums that must stay in sync.

The logic stays the same. Only player-team projectiles get tested for hits against this entity. Other files that still reference `ProjectileTeam` need a look and the same rename. A test should confirm that player projectiles still damage enemies on both the cell path and the all-projectiles path, and that enemy projectiles are still ignored.